The code that turns page codes and emergency page codes into page types and durations no longer builds. It still uses the old names for the page type and live page length type values, and those names have been renamed across the shared definitions, in the same way block types and device types were. Please bring this code in line with the current names so the project compiles again. Each length setting and the delayed release flag must still give exactly the same page type and duration as before, so that devices receive the same configuration.

For a normal page code, the present code picks a page type and a duration in a chain of branches. A recorded announcement gets PageTypes.Recorded, and its duration is the ceiling of the summed audio file lengths. For a live page, LivePageLengthType.MaximumLength gives duration 0 and either LiveDelayed or Live depending on DelayedRelease. UntilReleased gives duration 0 and LiveUntilReleased. CustomLength puts the custom length into a ushort and, in its else branch, again picks LiveDelayed or Live. The emergency path does the same mapping without the recorded and delayed cases: MaximumLength and CustomLength stay Live, and UntilReleased becomes LiveUntilReleased.

The build breaks because those member names are gone. The page type enum now uses Playback, Delayed and Perpetual. The length type enum now uses Universe, Infinite and Custom. Other config code has the same kind of rename, with ConfigBlockTypes.ANC becoming BLOCK_ANC and the DeviceType values becoming VA2060 and similar. So I am moving this file to the new vocabulary, not bringing back aliases. Adding old-name aliases to the enums would keep two spellings alive, and the rest of the config code is already switching over.

The mapping has to stay one to one. MaximumLength becomes Universe, UntilReleased becomes Infinite, CustomLength becomes Custom. Recorded becomes Playback, LiveDelayed becomes Delayed, LiveUntilReleased becomes Perpetual. Live keeps its name. I need to be careful in the emergency path: Universe there must still give Live, not Delayed, because emergency codes never looked at DelayedRelease. The recorded branch and the ushort casts keep their current behaviour, and that includes the wrapping the comments describe. Only identifiers change. Some comments still say "Maximum length" or "UntilReleased". They describe the behaviour well enough, but they probably deserve a look so readers are not confused by old names.

The using for Teltetia.Core.Config can probably go, since nothing left in the file seems to need it. Before I drop it, I should check that no other type in the file resolves through that namespace. The other places that use these enums, probably the page code dialogs and any code that reads page types back from devices, also need the same renames. A project-wide search for the old member names should find them.

A test should check every branch. That means a recorded code with known file lengths, and Universe, Infinite and Custom each with DelayedRelease on and off, for both normal and emergency codes. For each case it should assert the resulting page type and duration, so the renamed values give the same configuration as the old ones. If the enum values are written to the device as numbers, the test should also confirm their underlying values have not moved.